The client no longer builds against the updated shared enums. The route-state member `Closed` is now `Completed`, and the job-state members `Finished`/`Failed` are now `Completed`/`Error`. The manifest views and the planning view model need to use the new names so the build passes and route and job states keep mapping correctly.

`RouteStateWrapper` builds its static `Completed` instance from `RouteState.Closed`. `FromRouteState` also maps `RouteState.Closed` to that wrapper. Since the enum member is now `Completed`, both references break. I only need to point them at `RouteState.Completed`. The wrapper's public name `Completed` already matches, so nothing that binds to it has to change.

The strategic planning view model has the same kind of break with `JobState`. There, `Finished` becomes `Completed` and `Failed` becomes `Error`. `CheckStateAndFireJobCompleteEvent` still has to treat Cancelled, Error and Completed as terminal, or `StrategicPlannerJobCompleteEvent` stops firing. I'd rather rename at the use sites than add aliases to the enum, so there is only one name per state. Other switch statements or XAML triggers that use the old member names probably still need a look. A test should check that `FromRouteState(RouteState.Completed)` returns the `Completed` wrapper. It should also check that a job in the Error or Completed state publishes the complete event.